The facing-transition code in Player converts the angle between currentFacing and goalFacing from degrees to radians using a bare literal, 0.0174532924f, in two places. Readers have to recognise that number on sight. The conversion should read clearly as degrees-to-radians, with turning behaviour unchanged.

When a facing transition starts, Player takes Vector3.Angle(currentFacing, goalFacing), which is in degrees. It multiplies that by 0.0174532924f and divides by transitionTime to get facingTransitionSpeed in radians per second. The same literal appears in both branches that compute this speed. It is correct, but it is a magic number. The nearby comment talks about π rad/s, so the units matter, and a reader has no quick way to tell that the literal is a degree-to-radian factor rather than some tuned value.

Unity already provides Mathf.Deg2Rad, and I'll use it in both spots instead of adding a local constant. It should be the same float value, so the computed speeds and the later clamp against Player.ANGULAR_SPEED_MAX should stay bit-for-bit the same. Nothing else has to change. A test worth keeping would fix the speed for a known turn, such as 90 degrees over 0.2 s, and check it against the value computed before.